Top-profile wind loads should follow the schema's wind mode and use the same profile data the wind calculators use. Today the calculators take the wind step from one place and the continuity coefficient from another. That lets WindLinear and WindLinearPlus disagree with what is actually set for the profile being calculated.

In the per-zone top-profile calculation, WindLinear and WindLinearPlus are built from the district value and the aero and correlation coefficients, then multiplied by 1.4, cData.StepTopWind, cData.TopData.IntermediateWindValue and the responsibility value. The step comes from the flat obsolete field, but the continuity coefficient comes from the TopData object. TopCalculator is about to stop computing top wind inline. Instead it calls WindCalculator.Factory for the schema's mode, and it fills the profile's data under the flat names (StepTopWind, IsTopIntermediaWind, TopIntermediaWindCoef). TopData probably won't describe that profile, so the coefficient could be wrong.

I'd rather not switch the step to TopData as well, because the flat fields are what TopCalculator sets. So I add a CommonData property that yields TopIntermediaWindCoef when IsTopIntermediaWind is set and 1 otherwise. Every top-wind formula reads that property, including the by-user calc and deflect methods. A test should pin down the factor as 1 with intermediate off and as the coefficient with it on, for both WindLinear and WindLinearPlus.